When a one-time story event (125, or 198 from day 7 on) is still pending on the day the day counter reaches the end of the month, that event fires and the month rollover is put off. The day counter then goes past the month length. The month should always roll over on its last day, and pending events should only take that day's turn mid-month.

Right now the handler bumps `ints[0]` and then checks events 125 and 198 first. Either one can run and return false before the code compares the counter with `MONTH_DAY`. So if a pending event fires on the day the counter hits `MONTH_DAY`, the `ints[0] = 0` reset and the month-end work after it are skipped. The next call pushes the counter past `MONTH_DAY` and rolls over unless the other event is still pending and fires first, so the rollover is at least one day late. The ordering is the bug: event priority beats the calendar.

I will fold the increment into the month-length test and move both event checks inside the mid-month branch. Mid-month days keep their current behaviour: run a pending event and return false, otherwise return true. The last day always falls through to the reset and rollover. A pending event then waits for a later mid-month day. I still need to look at what runs after the reset to confirm that is fine. One edge case: event 198 needs `ints[0] >= 7`, so it can only fire while 7 is below `MONTH_DAY`. A test should start the counter one short of `MONTH_DAY` with event 125 unseen and check that the counter resets that same call. It should also check that on a mid-month day event 125 still fires and the call returns false.